The talk-interests activity and the date activity remember "shared interest" results from earlier runs. Once any attendee has shared one of the player's top interests, or a date partner has matched interests, that result stays set for every later activity, even when nobody present shares anything. Each activity should judge shared interests only from the people actually attending it this time.

In the talk-interests method, likeInterest1, likeInterest2 and likeInterest3 are fields rather than locals, so the choice handler can read them after the panel closes. The loop over evt.otherAttendees only ever sets them to true when an accepted attendee's IsTopInterest matches one of the player's top interests. Nothing clears them, so a true from any earlier activity carries into every later one. The date method has the same problem with sharedInterests: it is set when CharacterSupportMethods.MatchInterests succeeds but is probably never reset when it fails, so Button 1's label and handler can both offer the shared-interest option to a partner who shares nothing.

Making them locals won't work, because the handler needs them after the method returns. So I'll reset them to false at the start of each activity: the three like flags right after fetching topInterests and before the topInterests.Count check, so they also end up false when the player has no top interests; and sharedInterests just before the MatchInterests call. The comment above likeInterest1 that says only true is ever assigned needs to say instead that the flags are cleared per activity. A test should run an activity where an attendee matches, then one where nobody does, and check that the flags are false the second time.